Each time the combo's drop-down popup is rebuilt, the previous popup container is thrown away without being released. Repeated rebuilds therefore pile up undisposed window objects and handles. The old popup should be cleaned up properly once the list has moved to the new one.

This routine detaches the Hidden handler from m_DropDownControl and then assigns a fresh DropDownPopupContainer. It wires up its Hidden and SizeChanged events, sets its size and text, and reparents m_List into it. The previous container loses its last reference here, but nothing ever calls Dispose on it. A popup container probably owns a native window handle, so every rebuild leaks one until finalization, if finalization happens at all.

I plan to hold the old instance in a local before reassigning the field, then dispose it. The timing matters. I dispose only after m_List.Parent has been moved to the new container. Disposing a container disposes its child controls, and doing it earlier would tear down m_List along with it. The Hidden handler is already removed before the swap, so disposing the old popup should not send a stray Hidden event into m_DropDownControl_Hidden. SizeChanged is not unhooked from the old instance in the lines I have, so I still need to check whether disposal can raise it. A test should rebuild the drop-down several times and assert that the old container IsDisposed, while m_List stays alive and is parented to the new one.